When a leaderboard response carries its error details as a list of error blocks, the error category, code and message are lost and ErrorData keeps its defaults. The same thing happens when a block is tucked inside a list deeper in the error data. Errors should be found in these shapes too, so callers see the real failure and not a blank one.

Today the parser passes json.GetDictionary("error_data") to UnburyErrorData. When error_data is a list, that call probably gives null, so nothing is searched. Inside UnburyErrorData, when a map lacks category, code and msg, each child value is cast to a Dictionary, and the comment says plainly that list values become null there and are skipped. So any error block held in a list is never reached. I'll make the recursive step treat a list-valued child as a set of candidates, trying each item as a map. Any other value is tried on its own, just as before. The first match in enumeration order still wins. For the top level, I won't add a separate list branch. I'll wrap the raw error_data value, read with GetOrDefault, in a one-entry map under the key "error_data", so the same child search handles a map, a list or a missing value.

Edge cases. A missing error_data becomes a null child, which the current code already passes through as a null dictionary, so defaults should stay. A wrapper map that has only the one key should never count as a match itself. Lists nested directly inside lists are still skipped, because such an item is not a map. Tests should cover three things: an error_data list whose second block is the complete one, a block inside a list nested in an object, and a response with no error_data that keeps its default fields.